The pattern editors are moving to a smaller set of process types (drill, cut, mark, reference), but the editing fallback still defaults to an AltEnd tool. When the closest entity's layer tool isn't offered, the editor should default to the first available drill tool, as the other editors do.

Right now, when the selection assistant settles on a closest entity, I look up its layer's tool in EditingSource.ToolMap. If any item in AvailableToolItems references that tool, it becomes SelectedTool. Otherwise I take the first available item whose tool has ProcessType.AltEnd. The old process types are being folded into the consolidated set across the editing and creating tools. Point defaults now use Drill, circles use Cut, and minimum-height checks key on Reference. So keeping AltEnd here would tie this editor to a type that no longer fits the model. The least surprising replacement is the one the sibling editor already uses for its fallback: Drill.

I'm keeping the existing structure, which is the References check followed by First. I'm only swapping the predicate's process type. The edge case still stands: First throws if no available tool is a drill tool. That behaviour is unchanged, just keyed on a different type. A test should cover two cases. First, an entity whose layer tool is available keeps that tool. Second, an entity whose tool isn't available falls back to the first Drill-type item, and SelectedToolItem change notification fires in both cases.